Recalculating a platform path leaves the previous path's curve object behind. Each call adds another "PathObject" child under the starting platform, and the old ones are never cleaned up. Over time a platform collects stale path objects. A recalculation should replace the path's earlier curve instead of piling up new ones. The platform-path behaviour also has no test coverage. The walk and jump cases, the accessibility result, and the too-high case that should come out unreachable all need pinning down so this kind of regression is caught.

Right now `PlatformPath`'s calculation step, after computing `distance`, fetches every `BezierCurve` component directly on `fromPlatform` and destroys it. The comment beside it says path curves live on child objects and are left alone. So that cleanup never touches the curve a path actually built, because that curve sits on its own "PathObject" child. Every recalculation probably creates a fresh child and orphans the last one.

The obvious fix the code suggests is to destroy all "PathObject" children of `fromPlatform` before rebuilding. That is wrong: one platform is the start of several paths, for example a walk to a neighbour and a jump to a ledge from the same tile. Sweeping every child would wipe out the sibling paths' curves. The path already keeps a reference to its own curve in `realWorldPath`, so I'll destroy `realWorldPath.gameObject` and null the field. That removes exactly this path's previous object and nothing else. The old component-destroy loop goes away.

There are two edge cases. An unreachable path has no curve, so `realWorldPath` can be null and the guard is needed. Clearing the field also matters: if a recalculation ends up unreachable, the path must not keep pointing at an object that is being destroyed. `Object.Destroy` is deferred, so a test has to step the engine before counting children.

The test needs a small helper that builds a one-unit floor quad in world coordinates, with border index pairs, centroid and up normal, the way the baker sets them. With two adjacent tiles in one room, a ledge offset and raised by one, and a roof 300 up, I can pin down several things. The adjacent pair is a Walk whose middle point lies on the shared edge at (1, 0, 0.5) with length 1. Marking the target Dangerous carries through to the path and tints its renderer half-transparent yellow. The ledge is a Jump that launches upward, lands downward, ends at the ledge centroid, and has a length greater than its straight distance. The roof is Unreachable with no curve. Finally, recalculating the walk and jump and stepping the engine should leave exactly two "PathObject" children on the start tile. The unreachable roof path contributes none.